The shredder's wizard screens still reach the main window's form area through the shared AbCommons.Model library. The application should own that access itself and drop the AbCommons dependency, while the file-shredder steps keep switching forms with the same move-in-and-out animation.

AlgoSelection, like DataCheck, imports AbCommons.Model. NextToCheckDialog calls MainModel.Instance.FormSwitcher.ShowForm with FormSwitcher.MoveingTypes.MoveInAndOut, and both MainModel and the bare FormSwitcher name resolve through that import. Once MainModel lives in FileWingShredder.Model and hands out the main window's AbGui FormSwitcher, the AbCommons import becomes stale and may clash with the new MainModel, so I remove it. Without it, the bare FormSwitcher no longer resolves. I could add a using for AbGui.FormSwitcher, but then FormSwitcher would name the switcher class rather than the namespace, and MoveingTypes is probably not nested in that class. Writing AbGui.FormSwitcher.MoveingTypes.MoveInAndOut avoids that ambiguity.

The same edit is needed in DataCheck's summary and cancel transitions and in the root FileWingShredder file that also imports AbCommons.Model. Call sites that use Model.Language move to FileWingShredder.Language. A check should confirm that Next from algorithm selection still sets SubNaviStepThree and opens DataCheck with the move-in-and-out transition.